Analytics labels in the Tips and Tricks screen are hand-typed strings. The screen name reads "Tips & Ticks", and the same labels are retyped across many screens. Screen and button names should come from one shared source so events stay consistent and typos stop.

Today `UITipsAndTricks.GetScreenName` returns the literal "Tips & Ticks". `OnBack` sends "Previous" through `FacebookAnalytics.ButtonClicked`, and the item toggle's else branch sends "View Tip". The main menu repeats "Tips & Ticks" when it opens this screen, so the misspelling is duplicated rather than local. Scattered literals are the cause: nothing ties one screen's name to another screen's reference to it. I am moving all of these into shared constants in `AnalyticStringData`, the same pattern the other UI screens are adopting. I prefer that to fixing each string by hand, because fixing in place would leave the duplication in place.

The toggle event's identifier becomes `BUTTON_ID_TOGGLE_TIP`. Whatever value it holds, dashboards keyed on "View Tip" or the old screen name will probably see a break in continuity, so reporting needs a look. The constant's value also needs checking, along with the correct "Tips & Tricks" spelling. A test should assert that `GetScreenName` equals the shared constant and matches the label the main menu sends.